The Flurry event logging in FlurryManager builds its console line by hand with a StringBuilder and a first-item flag. That is a lot of code for one log message. The output should stay the same: "Flurry: ", the event name, then the parameters as "key: value" pairs separated by commas inside braces. Only the code should get shorter and easier to read.

LogEventWithParameter builds a StringBuilder that starts with "Flurry: " and appends the event name and " {". It then walks the parameters dictionary, using a `first` flag to decide when to insert ", " before each "key: value" pair, closes with "}", and passes the result to Debug.Log. The type and timed arguments are not used in the output. The separator bookkeeping is the noisy part, and it is exactly what string.Join does.

I will collect each pair as "key: value" into a List<string>, then log "Flurry: " + event + " {" + string.Join(", ", pairs) + "}". I pass a List<string> rather than a lazy IEnumerable because it keeps the call plain. For a single log line per event, the cost of concatenation next to StringBuilder does not matter. With an empty dictionary the output is still "{}", and the pairs keep the dictionary's enumeration order, so the text matches what the loop produced. After this the System.Text using is no longer needed. A test should compare the logged string for zero, one and several parameters.